When a child item with Xmlb of "1.1", "1.2" or "1.3" has no Je attribute, the cost-sum checks fail with a null reference instead of completing. Items of type "0" and "1" already treat a missing Je as zero. Subitems 1.1–1.3 should be handled the same way, so that files which leave out Je on these rows still get validated and summed.

In both summing loops of this file, the "0"/"1" branch checks for Je before it reads it. The "1.1"/"1.2"/"1.3" branch calls GetNamedItem("Je").Value directly. So a subitem without Je throws before dbt1mxsum is compared against dhsum. The comment in the first loop even says these items must carry Je. That requirement doesn't hold up for real input, and it's inconsistent with how the sibling branch behaves.

I'll wrap each read in the same null check the "0"/"1" branch uses. A missing Je then simply adds nothing to dbt1mxsum, and I'll rewrite the comment to say that. I'm not making the whole check skip or fail for these rows, because zero is already the convention elsewhere. Xmlb is still read without a check, so that requirement stays. The other file has the same pattern when it accumulates dTotalhj, so it needs the matching guard and comment update. Tests should cover three cases: a 1.x item without Je completes and counts as zero in the sum comparison, a 1.x item with Je still adds its value, and a mix of the two gives the expected total in both loops.